When the current connections are saved as a scenario, each connection's remote extender is recorded by its Id, but the local extender is recorded by its ExtenderID turned into a string. The two ends of one connection are therefore stored in different forms, and a saved scenario probably cannot be matched back to the right local extenders. The local side should be recorded in the same form as the remote side, and each connection's channel settings should be kept as they are today.

Right now the scenario builder takes every associated extender that is remote and whose VideoPartner is a BaseKvmExtender, and builds a Connection from it. RemoteId comes from remote.Id, but LocalId comes from remote.VideoPartner.ExtenderID.ToString(), so the two identifiers probably come from different schemes. Whatever reads these scenarios back likely looks extenders up by Id, so the local side has to use the same property. The same projection also casts VideoPartner to BaseKvmExtender six times over for the channel flags, even though the Where clause already guarantees that cast succeeds.

I will project each remote into a named tuple of Remote and the already cast Local partner, then build the Connection from that pair. LocalId becomes the local extender's Id, and every ConnectChanel flag is read from the single cast. I prefer this to OfType, which would check the remote's type and not the partner's, and to a cast kept inside a lambda body, which is harder to read. The filtering behavior does not change, and the call to SaveSubScenario stays as it is. I still need to check that the code that loads and applies scenarios compares LocalId against Id and not against ExtenderID. A test should save a scenario with one connected pair and check three things: LocalId equals the local extender's Id, the channel flags and AccessMode are copied over, and a remote whose partner is not a BaseKvmExtender is left out.